Gold, gold delta and experience values posted to the server are formatted with the device's culture. On locales that use a comma as the decimal separator, the server gets values like "12,5" instead of "12.5" and may misread them. The numbers should be sent the same way on every device.

The request builders in WWWSender put numbers into the form dictionary with plain ToString(). This affects gold, gold_delta and exp in the save call, and gold_delta (from added_gold) in the dice call. Plain ToString() uses the current thread culture. For fractional values on a device set to, say, a European locale, the decimal mark becomes a comma, and the backend probably expects a period. The fix is to format those values with CultureInfo.InvariantCulture. The rest of the request-building code stays as it is.

I leave level and open_stage alone. They are probably integers, and integers format identically across cultures in ordinary use. I'm not converting the whole dictionary through a helper, because only a few calls are involved. Other numeric ToString calls elsewhere in the project may need the same check. A test should switch the thread culture to a comma-decimal one and confirm that the posted values use a period.